The process-list handling in this bridge class repeats the same small setup in five places. Each time it reads the registry process list, it first puts the '@' separator pattern into a throwaway local and then splits every entry with it. That local adds noise in the run, stop and process-matching paths, and it hides what the split really is at the point where it happens. I want each split to read plainly and the same way as in the sibling bridge classes. Splitting, runs of '@' counting as one separator, and everything downstream must behave exactly as it does now.

Right now each block calls DevconInstaller.Get_Processes_List_From_Registry, declares a local holding "[@]+", and passes that local to Regex.Split inside the foreach. The blocks are the two "run" loops that build args with "--device=", the two loops that match entries against appProcesses when _bt_address is set, and the "stop" loop that sets _bSuspend before splitting. The local is assigned once, never changed, and used in exactly one call, so it only adds indirection.

I'm putting the verbatim literal straight into each Regex.Split call. The code does suggest a different route: hoist the pattern into one class-level constant, or build a single precompiled Regex and reuse it. That would remove the duplication more fully. But it would mean new shared members, and it would no longer match the sibling bridge files, which are getting the same inline treatment. Regex.Split with a string pattern probably hits the static regex cache already, so precompiling would gain little here. I want the smallest change that is clearly safe.

The pattern text stays the same character for character, so the edge cases stay as they are. "A@@B" still yields two fields, as the existing comment says. An entry with a leading '@' still produces an empty first field. An entry with no '@' still yields a single field, and the later words[1] access behaves as it does today. I'll keep the comment about runs of '@' next to the first split. I still need to check the other bridge files that use the same separator so all of them end up consistent. A test should pin down the split results for a normal entry and for "A@@B". It should also check that the run and stop paths build the same "--device=" argument as before.